The structured query box rejects queries that group constraints in parentheses, such as `(title Contains "mag" OR title Contains "grav") AND year > 2000`. Users need grouping to combine OR and AND conditions as intended, so parenthesised expressions should parse without errors.

The EXPRESSION rule tries to allow a parenthesised sub-expression with `String.Format("({0})", EXPRESSION)`. That does not build a grammar sequence. It formats the non-terminal into a plain string, probably its name, giving something like "(EXPRESSION)". Irony then treats that string as one literal keyword term. So the grammar only accepts that exact text, never a real opening bracket, an inner expression and a closing bracket. That is why grouped queries fail the check.

The fix is to build the alternative from terms: `ToTerm("(") + EXPRESSION + ")"`, in the same style as the comparison operators. I will not add a separate bracket non-terminal. Calls like RegisterBracePair or MarkPunctuation might tidy the parse tree. Whether anything consumes that tree still needs a look, but the query box only needs the parse to succeed. A test should build the grammar with a couple of fields, for example a string `title` and a number `year`. It should check that a plain `AND` query still parses, and that a query with an `OR` group in parentheses joined by `AND` now parses without errors.